When the test runner finishes, it kills the whole process abruptly, so AutoExtract's tray icon probably lingers in the notification area until the mouse passes over it. The run should end cleanly, with the tray icon gone, and still report the number of failures as its exit code.

Today, after printing the passed and failed counts, the runner calls Environment.Exit(failed). That tears the process down at once, while _static.main is still running its message loop. Form1 never closes and nothing gets a chance to take the tray icon away, so a ghost icon probably stays behind after every test run. My fix is to let the program shut down the way it normally does. I set Environment.ExitCode to failed and then call ae.Close(). Closing the window ends _static.main, and on its way out it removes the tray icon. The process should then exit with the code I set.

I still need to check a few things. First, that _static.main returns when Form1 closes and doesn't just hide it to the tray. Second, that nothing on the way out resets the exit code. Third, that no other foreground thread keeps the process alive. This code runs on the UI thread, so Close is safe to call there. The header comment needs rewording to match. A check should confirm that the exit code equals the failure count and that no icon remains afterwards.